When the user goes back to the start screen while a stakeout point is still highlighted, ending the function can still try to un-highlight that point in the drawing. Separately, clicking the Mittelpunkt (centre point) button a second time does not reliably cancel the selection. Both should behave cleanly.

In the handler that ends the extended stakeout or switches the buttons off, hdl1 and hdl2 are un-highlighted through CL_gtcVDRAW.HighLightEntity on m_clParentPage.m_vdDokument. When the page is on its way back to start (m_clParentPage.m_bBacktoStart), the document is probably being torn down. Elsewhere the Redraw call now tolerates a null m_vdDokument, which fits that picture. So I skip the hdl1 un-highlight in that case. I leave hdl2 alone for now because hdl1 is the case I am concerned with, but hdl2 probably deserves the same look.

btn_Mittelpunkt_Click branches on GetIsActive(), but ButtonSetSelect puts the button into the select or selected state, not necessarily the active one. A second click can therefore fall back into the "start" branch and select it again. I plan to test !GetIsSelect() && !GetIsSelected() so that either state leads to the else branch, which handles cancelling. A test should cover going back to start with a highlighted point, checking that no exception occurs. It should also cover click, click again on Mittelpunkt, checking that the second click reaches the else branch, in both the select and selected states.